Upgrade cards in upgrades.json can now carry effect hooks, and each effect's numbers must be loaded by name. A missing value should stop the load with an error naming the file, not leave a silent default. Effects with fewer numbers should leave the unused ones at 0.

The parser already has helpers for this. Require reads a named field and reports the file, and ParseEnum rejects unknown names and names the owner. What it lacks is a way to turn an effect entry's numbers into the three-slot EffectParams the sim reads as P0..P2. EffectSchema.ParameterNames already lists each effect's names in slot order, so I read by those names rather than from a positional array in the JSON. Named fields mean a reordered or missing number fails loudly at load instead of quietly feeding the wrong slot.

No effect lists more than three names, so three floats on the stack are enough and nothing is allocated. ResetEscalation lists none and gives all zeros. ownerId is not used yet. I should probably use it in the Require error so it names the card, which still needs a look. The code that parses the hook entries, and calls this after checking KindOf, also needs a look. Tests should check that a missing name throws, that unused slots come out as 0, and that values land in the schema's order.